In the site configuration helper, the private field behind SpTemplateInternalName is named after the other template value. The constructor's own comment has to warn "despite the field names". Make the names line up so the mapping reads correctly, with no change to what callers get back.

Today the SpTemplateInternalName property is backed by a field called spTemplate. The constructor stores its spTemplateInternalName argument in that field and its spTemplate argument in spTemplateDefaultName. The behaviour is right, but anyone reading the assignment `this.spTemplate = spTemplateInternalName` will take it for a swapped-argument bug. The doc comment only explains it away. The cleanest fix is to rename the private field to spTemplateInternalName, so the getter, setter and constructor assignment all use one name. I will not swap the parameters or rename the public property, because either would change what existing callers get. Passing arguments by position is exactly where a swap would silently break things.

The field is private, so any other references must be inside this class. I still need to search the rest of the class for uses of spTemplate and rename them all. I will trim the doc comment's "despite the field names" remark, since it no longer applies. A test should build the helper with distinct values for spTemplateInternalName and spTemplate. It should then check that SpTemplateInternalName returns the internal-name argument. It should also check that the spTemplate argument ends up in spTemplateDefaultName, probably read back through whatever property exposes that field, and does not leak into SpTemplateInternalName.